In the content editor view model, the local holding the result of the dynamic scripts request is named `sourceSceenRequest`. The name is misspelled and suggests a screen request. It should be named after what it actually holds, so the script-loading code reads clearly and doesn't mislead anyone maintaining it.

While the editor loads dynamic scripts, it picks a source server and calls `NeocronBackend.DynamicContentManagement.GetDynamicScripts` with the session token. It checks `RequestSucceeded` and then maps `Scripts` into `DynamicScriptViewModel` objects. The local holding that response is called `sourceSceenRequest`. That is a typo of "screen", probably carried over from similar code that fetches screens. Anyone reading it has to stop and work out that it actually holds scripts. I'm renaming it to `sourceScriptsRequest` so the name matches the request and the `Scripts` collection read from it.

The variable is local to this block, so the only places to update are the declaration, the `RequestSucceeded` check, and the `Select` over `Scripts`. Nothing else in the file or elsewhere refers to it. Behaviour stays the same: the same call, the same failure popup with an early return, and the same mapping. No new test is needed. The existing build and any script-loading tests should just keep passing.